When documents are transferred to FK, the pair-number field on each row queued for posting is filled from the wrong column of the document record. It should carry the document's text instead, so the posted entries can be paired correctly.

Right now the row link fills Nr_pary.Nr_pary from parent.tableDokoper.DowodKth.Nr_dokumentu_1. That is the wrong source, because the pairing value we want is the text held on the DowodKth link, DowodKth.Tresc. The simple fix is to read Tresc instead. Every other assignment in this block stays as it is: Info_6, the issue date and the realisation date are untouched, and so is the text fallback chain described in the comment below.

The parent program has to follow the same column. It subscribes BindControls to DowodKth.eventUpdate_Nr_dokumentu_1, unsubscribes it in the matching place, and clears DowodKth.Nr_dokumentu_1 to empty when it resets. All three should switch to Tresc, or the bindings will not refresh when the text changes and a stale value will survive the reset. I should check whether any other code still reads Nr_dokumentu_1 expecting the pair number. A test should check that a document whose DowodKth.Tresc is set ends up with that same value in Nr_pary, and that an empty Tresc passes through as empty.